The class-loading helper in our utilities still carries a branch that loads an assembly from a folder when given a path, but nothing uses it. I want it to always resolve the class from the named assembly, so the helper is simpler and behaves one way.

Today ClassLoader picks between two loads. With an empty path it calls Assembly.Load(assemblyName). Otherwise it calls Assembly.LoadFrom on the path combined with the name plus ".dll". It then asks for the class with throwOnError set. As far as I can tell, the only caller passes null, so the LoadFrom branch is dead. It is also misleading: a LoadFrom load can sit apart from the normally loaded copy of the same assembly, so the types it returns may not match. I am keeping the path parameter but documenting it as unused. Dropping it would mean touching the caller and any other users for no gain. Still, a non-null path is now silently ignored, and I need to confirm that nothing relies on it.

After this, Path may no longer be needed in this file, so the usings need a check. Errors stay the same: an unknown assembly still fails from Assembly.Load, and an unknown class still throws because throwOnError is true. A test should pin down three things. A null path resolves a known class. A non-null path resolves that same class by name. A missing class name still throws.